The level setup hard-codes how many guns it builds (4) and how many star markers it loops over (25). The counts are duplicated instead of following the data they describe. If the gun name list changes, the level's gun properties drift out of step with the menu and can index past the end of the list. Sizes should come from the data itself.

Right now levelscene allocates c.GunProperties as a fixed array of 4. It loops 4 times and reads menuscene.gunNames[i] on each pass, alongside local tables such as speeds and shots that also have four entries. The gun count is therefore a literal that only coincidentally matches gunNames. The star markers are similar: s.starplaces is allocated with 25 and then looped with a separate literal 25. I want each array sized from its source, gunNames.Length for the guns, and each loop bounded by the array it fills. That leaves one place per count to edit.

This matches the same cleanup in menuscene, where Levels, Guns and the per-gun property rows get the same treatment. The 25 for starplaces stays as the one allocation size. Growing gunNames would still need speeds and shots extended, and probably other per-gun tables, so those need a look. A test playing a level should still show no script errors.